The returning-guest host example never gets as far as starting AuthScopeController, because building it goes past Autofac's resolve depth. The eager resolves that were added to work around this only move the problem around and clutter the login flow. The host should get past the auth scope controller's start, and the login code should carry no depth workarounds.

Right now OpenAuthScopeAsync resolves IErrorHandler from _authScope before it resolves IResponseDataCollector. The method that builds AuthScopeController also resolves IErrorHandler, IUserInfoEventDispatcher and ISessionUpdateService before calling _controllerFactory.CreateEx. Per the comments, each of these services, built inside a longer chain, took Autofac 4 past its resolve depth of 50, with each outer-scope service costing three levels two scopes down. The idea is that pre-building them keeps that cost out of the chain. This is a patch on a symptom. Every new service deep in the chain would need another such line, and the controller build still overflowed anyway. The depth cost is probably coming from how the nested scopes are set up, and that cost is what needs fixing. That work is outside this method and still needs a careful look. Once the depth cost is fixed, the eager resolves and their comments can go.

After that, the error handler, user info dispatcher and session update service are built lazily, inside the chains that need them. If the scope keeps one instance of each, the result is the same object as before, just created at a different moment. That ordering shift is worth checking for any service whose constructor has side effects. The test should run the host with "30 guest". It should wait until the output shows "Starting 'AuthScopeController'", then end the host, since the run does not reach the lobby yet. It should assert that line alongside the existing OpenAuthScopeAsync, UpdateAuthScopeAsync and PreAuthScopeController lines.